A few helper methods in GenetecTools are hard to read because of leftover temporaries and unclear local names. The paged configuration query loop uses a flag called `loop` that is true when the loop should stop. It also has locals named `eeEventResults`, `o` and `eval` that say nothing about what they hold. Elsewhere, single-use variables (`q`, `map`, `roles`, `pluginRoles`) only add noise. I want these methods cleaned up so their intent is obvious at a glance. Behaviour must stay exactly the same: the same queries, paging, skipping and logging of unresolved GUIDs, bitmap handling and plugin-role filtering.

The paging loop is the part that most needs attention. It holds a boolean `loop` that starts false, and the `while (!loop)` condition keeps going until the flag becomes true. The flag is set to `rowCount <= configurationQuery.PageSize`, so it actually means "this is the last page". The name reads backwards, and anyone skimming the code will misread the exit condition. Renaming it to `isLastPage` makes `while (!isLastPage)` say what it does. The same reading carries over to the `max` calculation: on the last page every row is kept, and otherwise only `PageSize` rows are kept. The comment about the 10001-row example still describes the logic exactly.

The other names in that loop are just as opaque. `eeEventResults` holds one page of query results, so I'll call it `pageResult`. The pair `o` and `eval` exists only to cast the "Guid" cell. I'll fold the cast into one statement and name the result `entityGuid`. It then feeds both `GetEntityOrNull<TEntity>` and the `Logger.LogWarning` call, whose message template and `{Id}` placeholder stay as they are.

The remaining edits remove single-use temporaries. The report query result can be cast with `as VideoThumbnailQuery` directly, and the null check after it stays. The comment about the manager returning another query type now sits right above the cast it describes. In the thumbnail loop the `Bitmap` is built inline inside the same try block. The `ArgumentException` catch still covers both the `Bitmap` and `MemoryStream` construction, because both expressions remain inside the `try`. The plugin-role method becomes one expression chain that still calls `GetEntities<Role>(EntityType.Role)`, filters on `SubType == Constants.ServerPlugin` and materialises with `ToList()`. I considered going further, for example extracting the paging loop into its own method or changing how `FromAsync(...).Result` blocks. Those would change structure or threading behaviour inside `QueueUpdate`, which is beyond a readability pass, so I'm leaving them alone.

Nothing outside this file should need to change, because only locals are renamed and no signatures move. Tests should confirm that behaviour is unchanged. A page holding `PageSize + 1` rows should return exactly `PageSize` entities and then request another page. A short page should end the loop. Unresolved GUIDs should be skipped and logged. Invalid thumbnail bytes should still reach the `ArgumentException` handler. Only roles with the server-plugin subtype should be returned.